In the label number format dialog, choosing a currency whose display name includes " - " and a culture name (ko-KR, for example) puts that whole text into the generated format code. The prefix should be only the currency symbol, so that the resulting number format reads correctly.

The currency branch builds the number format with BuildNumberFormat and then fills _currencyFormat. For the prefix it uses option.DisplayName when it is non-empty, and it falls back to culture.NumberFormat.CurrencySymbol only when DisplayName is empty. The existing comment already admits the problem: for ko-KR and other cultures the display name carries " - " and the culture name, and all of it lands in the format code. I could always use culture.CurrencySymbol, but DisplayName is probably chosen on purpose, since several options may share a culture. So I keep DisplayName and take only the part before the first " - ", splitting on the whole separator with StringSplitOptions.None.

A name without " - " comes back unchanged as element zero. An empty name still falls back to the culture symbol as before. A symbol that itself contains a bare hyphen is left alone, because the split needs the spaces on both sides. I also update the comment. A test should check that the ko-KR option produces just its symbol and the number format, and that an option whose name has no separator gives the same output as today.